The service tests carry labels S1 through S6, in the class comment and above each test. These refer to a numbering scheme that nothing in the test file explains, so a reader can't tell what they mean and they will drift as tests are added or reordered. The tests should stand on their descriptive method names alone. Test behaviour must not change.

The class comment on ServiceTests opens with "S1-S6:". Each of the six facts has a matching "// S1" … "// S6" marker above its [Fact] attribute: the language change, pooled sounds, effect pooling, popup stacking, the loading overlay, and asset caching. The method names already say what each test checks, for example ALanguageChangeReachesEveryLocalisedLabelSpriteAndAtlas. The numeric tags add nothing the names don't already give. They only point at an outside list, and this file doesn't define that list. The markers are probably also carried in other test files, so those probably need the same cleanup and should get a look. Renumbering is no real fix, because any new service test reopens the same question.

The edit is purely to comments. I keep the class comment's description of what the tests cover and drop only the range prefix. I delete each per-test marker line and leave the attributes, method bodies and helpers like the atlas-prefab builder and the popup button click untouched. No production code or assertions change, so no new test is needed. The existing facts just have to keep compiling and passing exactly as before. The one thing to check is that no other comment or document refers to these tests by their S-number, because that reference would then dangle.